In the report filter, whenever there is no saved filter setting, the "date from" and "date to" fields come up empty. This also happens when a report definition exists but nothing saved applies. The dates the report itself presets are wiped, e.g. the cut-off date of the project billing report. Users then have to re-enter them. Without saved values, the fields should keep the report's own date presets.

LadeLetzteFilterEinstellungen builds a default FilterEinstellungen that is used as-is when mBericht?.Decorator?.Berichtsdefinition is null, and is otherwise passed to Laden as the fallback. Today TagDatumVon and TagDatumBis are set to TagZeitpunktAbhängig.NULL, meaning explicitly "empty". Every other field is already left unset: ZeitraumRelativ is UNDEFINIERT and the rest are null. So the dates are the only fields the fallback actively forces, and that overrides whatever date the report's dialog preset. I'll switch both to TagZeitpunktAbhängig.UNDEFINIERT so the fallback means "no value". I'll also fix the comment, which no longer holds once the dates keep their presets.

Before that, I still need to check how the code that applies the settings treats UNDEFINIERT versus NULL. Specifically, it must skip UNDEFINIERT and leave the preset intact rather than clearing it. Tests should confirm that the report's defaults survive when nothing is saved. Examples are the B1020 cut-off date and the related keys for B1018 and B1002. A saved explicit NULL should probably still clear the field.